When the contact list holds two contacts with the same name, opening the contact picker fails instead of offering both. Both contacts should appear in the list, told apart by their email or phone value, and picking the second one should fill in that contact's value.

The loop over the contact nodes adds each one to the hashtable `ht` with `ht.Add`. It uses the Name text as the key and the text of the `nodeType` node as the value. A second contact with the same name makes `Add` throw on the duplicate key, so the picker never opens. I want both contacts kept. The first keeps its plain name, and a later one with an already-used name is keyed as the name followed by its value in parentheses, so the user sees "Ann" and "Ann (ann@two.example)". I write this with the indexer rather than `Add`. If three entries share both name and value, the third overwrites the second instead of throwing, which is harmless because they are identical.

While here, I dispose `selectionForm` after it is used, since nothing frees it today. A test should write two contacts named Ann with different EmailIDs and open the picker. It should check that the list shows both keys in that order and that picking index 1 stores the second address.